Sentry events from the Dyn compute code probably arrive without the username. The user scope is set before the SDK is initialised, so it depends on the SDK carrying pre-init scope over. We want the username reliably attached to every event.

Right now, inside the lock, the code calls SentrySdk.ConfigureScope to set scope.User with Environment.UserName. Only after that does it call SentrySdk.Init with the DSN and the 0.1 sample rates. The comment says this ordering relies on the SDK keeping scope that was set before initialisation. I wouldn't count on that. Before Init, the static API most likely points at a disabled or placeholder hub, and Init builds a new hub with its own scope. So the user set earlier is probably lost.

The fix is to move the ConfigureScope call after Init, so it writes to the scope of the hub that Init just created, and to update the comment to say so. Both calls stay inside the lock and still come before _initialised is set, so no event from this path can go out before the user is attached. I also need to look at the rest of the program in case it configures scope before Init in the same way. A test should initialise Sentry, capture an event, and assert that its User.Username equals Environment.UserName.